Swapping characters in the arena formation misbehaves when one of the two indexes lies past the six formation slots. The leader tracking already ignores such targets, but the swap itself still writes into formationID with both indexes. A drop outside the six slots should leave the formation unchanged.

OnExchangeChar computes large and small from i and j. The leader index is only updated when large is at most 5, and the existing comment says so. The swap of formationID[large] and formationID[small] still runs unconditionally. When the drag target is outside the six slots, the entries get exchanged anyway, or indexing fails if formationID is shorter. That probably depends on how the array is sized, which I still need to check. The leader and the formation can then disagree.

I will guard the swap with the same large <= 5 condition the leader logic uses, so both follow one rule. I will also update the comment. SetFormation still runs either way, so the UI refreshes. Clamping the index was an option, but it would silently move a character somewhere unintended. A test should cover three cases: a swap with j > 5 leaves formationID and the leader untouched, a swap with both indexes in 0–5 exchanges them, and the leader follows that swap.